Renaming a variable leaves some connected variables pointing at the wrong name. The rewrite only happens for global-scope sources and takes the first match of the old name. So "Box.X" renamed to Y, or a plain "Src", is not rewritten correctly. Also, a control constant without an initial value reports the fault but still passes validation. Both should behave correctly.

In the rename path, when the source's iScope is Scope.GlobalScope, the code finds the old name in the child's Connection with IndexOf (case-insensitive). It keeps everything before it and rebuilds the rest. Other non-local scopes, such as Scope.None, fall to the other branch. That branch, judging from the comment, is meant for locals and writes an "L:" form. Using the first match is also wrong when the old name also appears earlier in the prefix. In "Box.X" the list path comes first and the variable's own name comes last. So I change the condition to iScope != Scope.LocalScope and search with LastIndexOf. The missing-name fallback stays as it is.

Separately, in validation, the control-constant branch calls ValidateControlConstants(bldContext) and throws away the result. A fault is logged, but ret stays true. I fold the result in with ret &=.

The tests should pin down three things. "Box.X" renamed to Y must give "Box.Y". A Scope.None "Src" must become "Src2", and ConnectedVariable must remain the source. A control constant with an empty value must fail validation with only ControlConstantInitialValueRequired.